The obsolete start-up overload of Apply always returns 0 and never asks the server anything, so start-up never learns the server's version. It should quietly return the real server version, with nothing shown, and both Apply overloads should get versions and downloads from the same place.

Today the obsolete Apply(Recipe2) returns 0 no matter what, so a start-up caller cannot tell "up to date" from "never checked". The other Apply gets its version from AutoUpdate.GetServerVersion. It shows LTF.CanNotConnectToServer only when force is set and the version is below zero. It saves the file with AutoUpdate.Download(localPath) and then checks File.Exists on that path. I want the version lookup and the download in both overloads to go through one shared routine, global::a.B.A, whose name is unclear but which has a no-argument form for the version and a path form for the download. Then a start-up check and a manual check cannot disagree.

The obsolete overload must stay silent, so it only returns the number and never shows a message box. One edge case: when the server can't be reached, it will now probably return a negative value where it used to return 0. I still need to look at its callers to make sure they handle a negative result. The shared download must also leave no file behind when it fails, so the existing File.Exists check still catches the failure. Whether AutoUpdate is still used elsewhere needs a look too. Tests should pin down three things. The obsolete overload returns the server's version and shows nothing. A failed connection gives a negative value, and with force it shows the message. A failed download takes the missing-file path.